The message catalogue read from the Messages enum in ad.xml keeps only each item's comment, keyed by an unsigned value. Items can also carry a link attribute, and today it is silently dropped. Callers need the comment and the link together for each message. Keys should also be plain signed integers, so negative enum values are accepted and keys match the int codes used elsewhere.

GetMessages currently selects the items of the "Messages" enum and, for each one, reads the value and comment attributes. It skips any item that lacks either attribute or whose value does not parse as uint, then builds a Dictionary<uint, string> from value to comment. A repeated value makes Add throw. The link attribute is never read. I plan to return Dictionary<int, Interfaces.Message> instead, where each entry holds both Text and Link. A second parallel dictionary for links would drift out of sync with the first, so one record per message is cleaner. I will switch parsing to int.TryParse. That changes what gets skipped: negative values are now kept, while values above int.MaxValue, which uint used to accept, are now skipped. Link is optional, so it becomes null when the attribute is absent rather than causing the item to be skipped. Comment stays required.

The return type changes in more than one place. The IReaderAdFile and IPackManager interfaces need the new signature, PackManager.GetMessages has to forward it, and the Message type needs to exist. Any other callers that index by uint or expect string values still need a look. A test should cover an item with a link, one without, a negative value, a missing comment, and a duplicate value that throws.